Several methods in the main window code use generic local names such as "array" and "obj" for values that mean something specific: items moved between bar managers, the document panels open during a theme change, and the import control loaded by reflection for a backstage tab. Readers have to trace each value back to see what it holds. The names should say what each value is, so these methods read more easily. Behaviour must stay exactly the same.

There are three places. In the bar-item transfer, the items in y are copied into a BarItem array, y is cleared, and then each item is added to bm.Items. In ThemeSettings_BeforeThemeChange, GetOpenedForms returns the open DocumentPanel array. It is checked with Count() and then captured by the confirmation handler, which passes it to CloseAllMdiForm before calling ThemeSettings.SetTheme. In the backstage tab selection, an object is created from the assembly loaded by reflection. Its ImportType is set through dynamic and it is assigned to ControlPane. In every case the logic is fine; only the names "array" and "obj" hide what the values are. I will rename them to copiedItems, openDocuments and importControl.

This is a rename of locals only. I am not extracting helpers or changing the types. The copy-then-clear order in the first method matters, and its comment explains it, so I leave that structure alone. The one thing I need to be careful with is the theme-change closure. The handler passed to the message helper captures the array. Its use inside CloseAllMdiForm has to be renamed along with the declaration and the Count() check, or the code will not compile. Before settling on each new name I should also check that it does not clash with another local or field in its method.

No other file depends on local names, so nothing outside these methods has to change. No new behavioural test is needed. A build proves the renames are consistent. A quick manual check should still confirm three things: changing the theme with documents open still prompts and closes them, moving bar items still empties the source, and selecting the import tab still loads the control or shows the error.